The HTTP request-building code in the RALVAVEX.Net.Http namespace has misspelled local variable names: "serveDomian", "serveResource" and "hearderkv". They make the method harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly so they read as server domain, server resource and header key/value, and request behaviour must stay exactly the same.

The method parses the URL into a Uri. It builds the scheme-plus-authority string into serveDomian and takes the path and query into serveResource. The domain is used both as the Origin header and as the base for RestClientOptions. The resource goes into the RestRequest. Later the loop over the header dictionary names its pair hearderkv and reads the Key and Value from it. All three names are typos. I'll rename them to serverDomain, serverResource and headerkv. I considered going further, for example renaming headerdic or tidying the odd spacing around its assignment, but I'll keep this to the clear misspellings so the edit stays small and easy to review.

These are locals inside one method, so no other file or caller depends on them. I have to catch every use within the method, though: the Origin assignment, the RestClientOptions constructor, the RestRequest constructor, and both the Key and Value reads in the loop, including the null check on Value. A missed use simply won't compile, so the build itself catches mistakes. Nothing changes at runtime. A test that sends a request to a URL with a path and query, and checks that the base address, resource and Origin header come out as before, would confirm that behaviour is unchanged.